The production planning screen, which maintains a plan with its description, date and items, has no automated coverage of the plan's storage. A regression in how plans are numbered, validated, read back, updated or deleted would go unnoticed. Add a test that walks one plan through its whole life, so the behaviour the screen relies on stays pinned down.

The plan form reads a plan whenever the number field is left holding a valid number. Number 0 means a new plan, and saving through ProdProgramacaoDAL.Editar stores the plan and gives back its number. Each item shows "A Sair", which is what the product's open orders still have to ship. None of these rules has a test yet. I am adding one fact to the existing test class, next to the other DAL tests that use BancoTeste. It follows the same pattern as the engineering-sheet test above it.

The test should pin down six things:
- Ler fails for plan 0, because plan 0 does not exist.
- Consistir names "Descrição" when the description is empty.
- Editar on a new plan sets Seq to 1 on an empty database.
- Reading plan 1 returns its single item with ASair equal to 0, since no orders exist for PA1.
- Changing the item quantity to 30 and saving again reaches PcpPlanosItens, checked with a raw query.
- After Excluir, the Ler overload that takes a number fails.

I assume BancoTeste resets the tables between tests, which the Seq of 1 depends on. That should get a quick look. The test also needs Linq's Single to be imported in this file.